The source tree test reaches into the main window through a private field whose name is an unreadable hash, so nobody reading the test can tell what it sets or checks. The main window's fields are being given meaningful names. The test should follow them, so it stays readable and keeps working.

The test simulates the Browse files button. It sets the dialog's FileName and then sets a private bool on MainWindow by its string name through window.Set. After loading, it asserts the flag is false again. That name is currently an opaque hash, and the window is renaming that field to filesChosen. LoadClick checks the flag to clear chosenFolder, and the loading-done callback resets it to false. Because the test uses the name as a string, the compiler will not catch the rename. The reflection lookup would fail at runtime instead, so the test has to be edited by hand.

I only swap the string in both places, in the Set and in the Get<bool>. The assertions on the machine text, the folder and file tags and on the StatusLabel prefix stay as they are. The test keeps pinning the behaviour that matters: files mode builds the machine, then folder, then file tree and clears the flag afterwards. Other tests that reach private fields by name probably need the same check against the new field names.